Each lookup puts its DataSet output under a differently named member of the result. For the national phone prefixes it is an unclear name, `h`. Callers should read every lookup's dataset through one shared member name. The placeholder prefix row should also use the shared limited-message accessor that the other lookups use.

In Nazionali, once the output kind calls for a dataset, the code builds a DataSet, adds the table and assigns it to retval.DataSet.h. The sibling lookups do the same thing under their own names: ComuniCodiciCatastali, CodiciFiscali and Dataset. A caller therefore has to know which member each search uses, and "h" says nothing about what it holds. I want every search to write to one common member, Dati, so code that consumes results works the same way across lookups. The other lookups move to that member too. The result's dataset type probably needs Dati declared and the old members dropped, which I still need to confirm. Any caller that reads .h also has to change.

get_Limited fills all four fields (DistrettoTelefonico, Prefisso, Provincia, Regione) from FunctionsShared.LimitedMessage. The other lookups now call FunctionsShared.get_LimitedMessage, so I switch this one to match and keep all four fields set the same way. I need to check that FunctionsShared actually exposes get_LimitedMessage under that name. A test should confirm that a search with dataset output returns its table through DataSet.Dati. It should also confirm that every field of the placeholder row equals the shared message.